The rooms list page binds straight to the chat client's list of available rooms. That list changes on the chat connection's own threads whenever the server syncs rooms, so the page's collection fires its change events off the UI thread. Rooms created or deleted while the page is open should appear and disappear, and every update should reach the UI on the main thread.

Today the TorleRa setter on RoomsListPageModel builds its Rooms DataView directly on value.AvailableRooms. The client's ReloadRooms runs from OnRoomsListSync on the connection's thread, so each add and remove from a sync propagates through the DataView to bindings on whatever thread it happens on. Readers such as CreateRoomAsync's lookup also race the sync. Marshaling the DataView itself would mean changing shared code. Instead I keep a local ObservableCollection that the model owns. I subscribe to the client collection's CollectionChanged, and on each event I post SyncRooms with Device.BeginInvokeOnMainThread. SyncRooms snapshots the client list under its SyncRoot and diffs it into the local copy by removing and adding. I call it once on assignment, and I unhook the handler when TorleRa is set to null. A sync can still arrive after the reset, so SyncRooms returns early when torlera is null. On the client, every reload and the name lookup take the same SyncRoot.

The test joins as ana and builds the model on the phone's main thread. It records the thread of every Rooms change while dan creates and deletes "Blues". It waits until the room is listed and then gone, and it asserts that all recorded threads are the main one.